The codebase still refers to the old Cdesk names for shared app services: the repository, the colour palette, the app config and the enums namespace. The product now goes by Prilatix, and the rest of the code is moving to the Prilatix names. This request list row also has to use those names, or it will not build once the old identifiers are gone. Rendering, overdue colouring, solver and company lookup, and opening the request on click must all behave exactly as they do now.

This list row gets its colours and data from the old Cdesk-named classes. It colours both date labels red when req_due_date is before DateTime.Now and req_status is below 80. Otherwise it uses CdeskColors.DefaultForeground. It loads the solver User and the Company through CdeskRepository.GetItem, and NavigateClicked reloads the Request by reqId from CdeskRepository before opening it. The problem is only the naming. Other files in the project are being moved to PrilatixRepository, PrilatixColors, PrilatixApp and Prilatix.Enums, and this file has to follow so everything refers to one set of names.

I am doing a plain rename of each use: CdeskColors becomes PrilatixColors and CdeskRepository becomes PrilatixRepository. I am not adding a shim or alias under the old names. That would leave two names for the same thing, and the sibling row views are being renamed directly, so a straight swap matches them. The overdue condition, the null checks on solver and company, and the reload-by-id before navigation all stay as they are. The known quirk also stays: a missing due date (year 1) counts as past, so an unfinished request without one shows red. This is a rename, not a behaviour fix.

It still needs a check that PrilatixColors has DefaultForeground and that PrilatixRepository exposes the same generic GetItem signature. Other Cdesk references elsewhere in the project probably need the same sweep. Localisation keys such as "cdesk_tasks_assign_r" are string data, not identifiers, so they stay. The only real test is that the project compiles and that a request row looks and navigates the same as before.